When the lock screen decides not to show (the activity or fragment is ignored, the early-exit branch that sends a notice, or auto-lock is required while an ActivityHost is already current), anyone awaiting its completion waits forever. Those callers need a negative result. Calls with a null activity also need handling.

Today ShowLockScreenAsync has several early returns. They cover an ignored activity or fragment, the branch that may send an ObjectNotice through _messenger before leaving, and the case where auto-lock is required and Platform.CurrentActivity is already an ActivityHost. None of them touches _taskCompletionSource, so whatever awaits that task probably never resumes when the screen is skipped. Also, IsActivityIgnored and IsFragmentIgnored are handed the activity without a null check, and those helpers probably don't expect null.

I will call TrySetResult(false) with a null-conditional on every early-exit path. TrySetResult, rather than SetResult, tolerates the source being already completed. I am also guarding the ignore check with activity != null, so a null activity skips that check and goes on through the method. The other lock-screen class has the same early-return shape and needs the same treatment. Tests should check that each skip path completes the awaited task with false, and that a null activity does not throw in the ignore check.